Drop the click and double-click events from the plugin interface. Plugins already get MouseDown, MouseUp and MouseMove for the live view. The extra click events add surface that every plugin context and every test double has to carry. We want a smaller contract covering just the three mouse events.

Right now the PluginContext class declares MouseClick and MouseDoubleClick events. OnMouseClick and OnMouseDoubleClick raise them when there are subscribers. The events exist because IPluginContext declares them, so removing them from the interface means removing them here too. They also have to come off every fake context in the tests. Plugins can still build click behaviour from MouseDown and MouseUp.

I am keeping OnMouseClick and OnMouseDoubleClick as public methods, but with empty bodies, instead of deleting them. Whatever host code forwards live-view clicks probably still calls them, and I would rather not touch those call sites now. A short doc comment on each says why it does nothing. The existing PluginContext test subscribes to MouseClick and has to switch to MouseMove. The test should pin down that OnMouseMove passes the same MouseEventArgs instance through to subscribers, alongside the KeyUp and DeviceChanged checks it already has.